The weld report tables sometimes show wrong values or fail. Mechanisation type names come from the process of the region currently selected on the main form, not from the region each row describes. Reports whose first joint has no region with a tagged table, or that have no such regions at all while a total is requested, hit an unallocated result array. In one table builder, a value just written for a cell is then overwritten with "-". Each row should show values for its own region, and these reports should build without errors.

GetTypeNames turns a stored index into a readable name, depending on CellName. For "MechanisationType" it needs a process number to pick the right set of names. Right now it reads that process from m_MainFrame.WeldEstData.WeldData.Region at m_MainFrame.WeldEstData.RegionPosition, which is whatever region is selected on the main form. The existing comment even admits that this is not the region whose value is being shown. So a report that covers several regions with different processes labels all of them by one region's process, and the labels change when the user clicks a different region. That is wrong for any multi-region report.

The fix is to give GetTypeNames an extra int Process parameter and use it in place of the main-form lookup. There are three call sites. In the per-joint builder the caller loops over regionIDs with y, and a matching Process array is indexed the same way, so I pass Process[y]. In the two per-region builders a scalar Process is already in scope for RegionID and r.RegionID, and I pass that. I prefer this to having GetTypeNames look the region up by ID itself, because the callers already hold the process and the function should not reach back into the main form at all. The other cases in GetTypeNames ignore the new argument.

In the per-joint builder the result array is allocated only when i == 0, inside the branch for a table whose Tag is non-empty. The comment notes that i counts joints, not regions. If the first joint has no tagged region, allocation is skipped and every later joint writes into an unallocated array. I change the check to ret.Length == 0 so the first tagged region reached, under whichever joint, triggers the allocation once. This only works if ret starts as an empty array rather than null. That is probably how it is declared, but I still need to confirm it at the declaration.

The MakeTotal block writes ret[0, 0] unconditionally, and its comment says it depends on an earlier allocation that may never happen. When no region with a tagged table was seen, ret is still empty. So I allocate a 1×1 array first in that case, and the total still lands in cell zero. The same ret.Length == 0 test keeps the two allocation points consistent.

In the later table builder there are two independent ifs in a row. The first handles one CellTag and resets HolderTotal to 0. The second checks "OutPutResults" and its else writes "-". Because the second if is separate, its else runs after the first branch has already filled ret[i, z] and overwrites that value. I make the second test an else-if so the branches exclude each other. I also make the final else write "-" only when the cell is still null, so a value set earlier in the same pass is not lost. Cells that were never filled still show "-" as before.

Tests should cover four things. First, a report with two regions of different processes must show each region's own mechanisation name, whatever region is selected on the main form. Second, a joint report whose first joint has no tagged region must build, and the later joints must be filled. Third, a totals report with no regions must return the total in cell zero. Fourth, in the later builder, a cell filled by the first branch must keep its value and not turn into "-".